After the ProjectWise client API initializes, document code work (check-out, copy-out, opening documents) is still unavailable or misbehaves because the related menu command and the document-workflow module are never set up. Initialization should leave that functionality ready to use, on both initialization paths.

At the moment, both initialization branches add the ProjectWise bin folder to the environment path, call aaApi_Initialize(512), and store the result in _isInitialized. Nothing else happens after that. The document-handling features need two more steps: command 30869 has to be enabled through aaApi_EnableMenuCommand, and the module has to be set up with wpsWDcw_InitModule(0). Without them, callers get a client that reports it is initialized but cannot actually work with documents.

I'll put both calls in the two branches, guarded by _isInitialized so they run only when the core initialize succeeded. Their return values are discarded, so a failure in either one won't change what the method reports. That fits with enabling being best-effort. Collapsing the two duplicated branches into a shared helper would be cleaner, but I'm keeping this change small and mirrored. I still need to check that the P/Invoke declarations for both functions exist and use the right DLLs. A test should confirm that both calls happen exactly once, and only after a successful initialize.